The chart tests leak state into one another. A dialog answer queued by one test can stay alive and click buttons in a later test. Writing a test data file again can also leave an old companion file next to it, so a test may see data from an earlier one. Each test should start clean, so that results do not depend on which tests ran before.

`Answer` starts a 50 ms `Timer` that watches `Application.OpenForms` and works through its queue of actions. Nothing ever stops that timer from outside. If a test leaves actions in the queue, for example because an expected dialog never opened, the timer keeps running into the next test and may press OK or Cancel on a dialog it was never meant for. The setup routine already resets `MoveFileNum`, `StartMove` and `Answered`, so that is where the timers belong too. I'll record every ticker in a module-level list and dispose and clear them all there. I could make each ticker stop itself once its queue is empty, but that does not help when a test ends with actions still waiting.

The program probably keeps a companion file beside each .DT0, with "CT" in place of "DT" and the same last character. If one is left from an earlier test, rewriting A.DT0 is not enough to give a fresh state. So the file writer will delete that sibling first; `File.Delete` does not fail when the file is absent. frmChart also has to close its reader and stream once it has read a file, so the helper can overwrite the file. Tests should check that later tests behave the same whatever ran before them.